Hotkey comparison in Phase.NET's key handling is broken: as soon as either side has modifiers, two key combinations count as having matching modifiers far too readily. Differences in Ctrl/Shift/Alt (or left vs. right variants) can be ignored, so unrelated hotkeys match each other. Key equality should require that the modifiers actually agree.

In the comparison, when both sides have modifiers set (not NotSet) and at least one is non-zero, checkModifiers starts out false. It is then OR-ed with "left bits equal" and "right bits equal" whenever either side has bits under LeftModifierMask or RightModifierMask. Because of the OR, one matching side is enough. If both sides have the same left-side bits, the right-side comparison is OR-ed in and cannot undo that match, so an identical left half hides a different right half. Any bits outside the two masks are never compared at all.

I want these to be conjunctive. checkModifiers should start as the comparison of the bits outside both masks. Then each side-specific check is AND-ed in, but only when one of the two values has bits in that mask. If neither has bits in a mask, that half is skipped, and it would have compared equal anyway. The NotSet wildcard branch stays as it is. Tests should cover left-Ctrl vs right-Ctrl, matching left with differing right bits, identical modifiers, and non-zero modifiers against zero.